Localized UI strings are currently fetched through two different lookup helpers. The goal is for every lookup, including the search box placeholder, to go through the one shared helper, `sd`. Then all text comes from one source, and the placeholder shown always matches the placeholder the filter logic recognises.

In this setup code the search box text comes from `Localize(search_tabbles_2)` and is computed once. The same string goes to `SearchTextChangedHandler` and later serves as the default text for the final show step. Elsewhere, `Misc.trasforma_pattern_togliendo_search` treats a pattern as "no filter" when it matches that same resource, comparing case-insensitively with surrounding spaces trimmed. So I am moving every `Localize` call to `sd`, in this file and across the other call sites: messages, popups, menu headers, window titles and `CanceledMessage`. The risky spot is the placeholder. If one side still used the old helper and the two helpers ever returned different text, the placeholder would stop being recognised and would act as a real filter.

Doing a straight rename keeps each call site's argument and surrounding logic untouched. A test should check that the placeholder handed to the text-changed handler turns into an empty pattern when passed to `trasforma_pattern_togliendo_search`. I still need to search for any remaining `Localize` references.